When a project's type has no SourceLanguage or Language property, reading its language pair fails with a null reference error and the language choice breaks. Such a project should simply have no language pair, and all languages should be shown.

The method reads the project's language pair by reflection on proj.GetType(). It looks up the SourceLanguage and Language properties with GetProperty and then calls GetGetMethod on each result right away. GetProperty returns null when the type has no property of that name, so any project type that lacks either property throws a NullReferenceException at that point. Nothing guards against it, even though project types without these properties can reach this code.

I will check both PropertyInfo results right after the lookup and return null if either one is missing. Returning no pair is the behavior I want, because it means all languages are shown, and I will note that in the comment. Callers probably already treat null as "no pair" from other paths, but I still need to confirm that. A test should pass a project type with only one of the two properties and one with neither, and check that both give null without throwing. A third case should confirm that a type with both properties still returns its pair.